The local names in UICreator.createUI are hard to read. A float called realtimeSinceStartup shadows the Time property it copies, and the loaded asset is held in a variable escaped as @object. When someone reads the timing logs, it is not clear which value is the start mark and which is the live clock. The method should read plainly, with names that say what each value holds. Behaviour and log output must not change.

Right now createUI stores Time.realtimeSinceStartup in a local float that also happens to be called realtimeSinceStartup. It reuses that local to time two phases. First it times Resources.Load of the prefab. Then it resets the local and times Instantiate. When GameController.isLog is set, each phase logs its start value, an end value and the difference. Because the local and the property share a name, an expression like Time.realtimeSinceStartup - realtimeSinceStartup is easy to misread. The loaded asset is held in @object, which tells the reader nothing. I'll rename the float to startTime and the asset to prefab. I'll keep the single reused timer rather than splitting it into two variables, because the reset between phases is intentional and already mirrors how the log messages are grouped.

This is a rename only. The null check with its LogWarning, the early return null, the Instantiate cast into this.ojUI, and every log string stay exactly as they are, including the existing "resouce" spelling, since someone may grep for it. The same tidy-up is going into UIBase, UIGameComplete and callers like UIExitGameDialog and UIDailyBonus, so the naming stays consistent. There is no new logic to test. A quick check that a UI still loads and returns its GameObject, and that a missing prefab still warns and returns null, should be enough.